The doc comments on TankDecoration are long. Several restate what the name already says, and the one on Detach reaches into another component's behaviour. I want short comments that keep only what a reader can't see from the code, in line with the other data classes being tidied.

Today TankDecoration carries XML summaries on the class, on m_DetachedLifetime, on SetMaterial and on Detach. The class summary only says it is a decoration on a decoration point, which the name already tells. The field summary's one useful fact is the unit: it counts seconds until a detached decoration is destroyed. That fits in a trailing comment. SetMaterial's summary holds the one surprising fact, that only the material's colour is applied to the renderers, so I keep just that as a line comment.

Detach stays a summary, since it is the public entry used on tank death. I shorten it to say it leaves the decoration where it stands and destroys it a little later. I drop the sentence about SpringDetachDecoration, because that describes another component and can drift. This is comment-only work. The serialized name m_DetachedLifetime and its default of 3f stay unchanged, so inspector values keep binding, and nothing here needs a new test beyond compiling.